The last-boss enemy script reads poorly. It spells out the NavMeshAgent type with its full namespace, calls StartCoroutine through `base` for no reason, and returns a bare `2` from the state-selection method. Nobody can tell which state that `2` means. Tidy these spots so the script reads like the other boss scripts being cleaned up, with no change in behavior.

The boss script stores its agent as `UnityEngine.NavMeshAgent` and fetches it in Awake with `GetComponent<UnityEngine.NavMeshAgent>()`. I'll use the short `NavMeshAgent` name, which resolves to the same type, so the field and the lookup match. I still need to check that the file's using directives bring that name into scope; otherwise it won't compile. When play starts it calls `base.StartCoroutine(SpawnPlay())`. Nothing in the lines I'm touching overrides StartCoroutine, so probably plain `StartCoroutine` is the same call, and the knight and summoner scripts already call it that way.

The bigger readability issue is the state-picking method's fallback `return (2)`. The method returns an int that stands for an FSM state. A literal 2 hides which state it is, and it quietly breaks if the enum is reordered. I'll return `(int)FSM_State.FSM_DarkWall`. The knight script does the same kind of thing with `(int)KnightBossType_Attack...` cases. This only preserves behavior if `FSM_DarkWall` really has the value 2 in `FSM_State`, and I have to confirm that in the enum before changing anything. A simple check is that the fallback path still sends the boss into the dark-wall state, and that spawning still starts the SpawnPlay coroutine.